The district spinner's selection handler in this activity is named spnSession_ItemSelected, though it handles district picks, not sessions. The same misleading name appears in several other screens. Readers mistake it for session logic, so the handlers should be named for what they handle, with identical behavior.

Here, after the district list loads, a "SELECT" placeholder is put at index 0 and the names are bound to spnDistrict through an ArrayAdapter. The handler is unsubscribed and then resubscribed, so reloading the list never leaves two subscriptions. That handler is called spnSession_ItemSelected, yet it reads districts[e.Position].DistrictId into seletedDistrictId. The name is probably copied from an older session spinner. I will rename it to match the spinner it serves, and since it is private, only the two subscription lines in this file refer to it.

The subtraction and addition must still name the same method. Otherwise the unsubscribe does nothing and the handler can stack up on each reload. Behavior stays the same, so no new test is needed. I will give the other activities and fragments with the same pattern the same rename for consistency, and fix small naming slips I find along the way.